The roaming setting is misspelled as "WebSiteWhileListOnly" everywhere it is used, even though it means white-list-only mode. That makes the code confusing to read and search. It should be spelled "WhiteList" consistently across the forms, the main window and the tests.

In this form, the Google search handler and the roaming checkbox handler both force roaming back on and set Setting.WebSiteWhileListOnly to false. The load handler shows the inverse of that flag while temporarily detaching the CheckedChanged handler. The behaviour is right; only the name is wrong. The same typo turns up in the options form, in AddWebSource in the main window, in the static field on SydeNo.Messages.Web.List, and in the tests. I am renaming it to WebSiteWhiteListOnly and changing no logic, so every assignment and negation keeps its current meaning.

The Setting property's declaration has to change at the same time, because a partial rename will not compile. I also need to check whether the property is persisted under a settings key that carries the old spelling. If it is, renaming that key could silently reset saved user preferences, so I may keep the stored key name. While I am here, I am tidying vague local names such as address2, index2, "one" and FormExtensionList_Load. The existing tests only need the new name, and they already check the flag after the Google dialog and the demo-site menu item.